When a store purchase completes, the price sent to purchase tracking is read using the device's locale. A market price such as "0,99 €" can then be tracked as the wrong amount, or fail to parse at all. The tracked amount should match the real price whatever the device locale.

Before the tracking call, StoreController already filters the market price text down to the characters that form the number, keeping any ',' or '.'. It then calls double.Parse with no culture argument, so the current culture decides whether ',' is a decimal mark or a thousands separator. The text, though, follows the market's locale. On an English device, "0,99" parses as 99, and a "1,234.56" string on a comma-decimal device goes wrong the other way. Switching to InvariantCulture alone does not fix this, because it only moves the mismatch to comma-decimal markets.

I will normalise the string myself. I find the last ',' or '.' and treat it as the decimal mark only when at most two digits follow it. Otherwise every mark is a group separator, which covers "15.000" and "1,299". I strip all marks from the whole part, append "." plus the decimals, and parse with InvariantCulture. One edge case is a price with three decimal places, which will be read as grouping. That fits ordinary currency formats. A test should set a market price of "0,99 €", complete a paid purchase, and check that the logged tracking amount is 0.99.